The two stay-logged-in calls to updateUserData in the cookie handling code cast FieldStayLoggedIn.INSTANCE to UserField. The cast adds noise and hides the field's real type from the compiler. The calls should pass the field directly, with the same runtime behaviour as before.

In the stay-logged-in code, userManager.updateUserData is called in two places. One call goes through SessionListUpdater when a cookie is accepted. The other goes through SessionListRemover before the local HTTP sessions are invalidated. Both calls cast FieldStayLoggedIn.INSTANCE to UserField. The other files that change with this one probably make updateUserData's signature generic, or give FieldStayLoggedIn a suitably typed UserField supertype, so the cast is no longer needed. It may even get in the way, because an erased UserField can stop the updater's type argument from matching. That change needs checking before this edit compiles. Dropping the cast is simpler than keeping an explicit cast to a parameterised type.

Runtime behaviour stays the same, because the same instance and the same updater objects are passed. A test should confirm two things: that accepting a cookie still updates the stored session list, and that deleting sessions still removes them from storage before the HTTP sessions are ended.